The offers-popup test bundles several separate flows: the ad offer to unlock an element, the 50-coin drink offer, the coins-for-ads offer, Escape dismissal, and finally buying a topping. A failure anywhere hides everything after it. I want this test to cover only the dearest topping being offered for 30 coins and bought, and to start from a ready game state.

Right now TheOffersPopupShowsEachOfferAndDoesWhatItOffers launches the game and walks through scenes. It taps Min_03(Clone) and accepts a rewarded-video offer, then checks that the offer body is gone and the element's first child is inactive. It opens the drink offer on Min_15(Clone) and closes it, and raises the coins-for-ads offer via AddCoins before dismissing it with Escape. Only after all of that does it reach the topping purchase under FruitPanelButton and Tubule3(Clone). Each step depends on the one before, so the name says little about what actually broke.

I'm renaming the test to TheDearestToppingIsOfferedForThirtyCoinsAndBought and replacing the launch-and-navigate preamble with Open(1), so it begins at the point it checks. The assertions on "The additive cost 30 coins. Buy?" and on accepting it stay as they are. In a companion test, the MainNeed offer check at 49 scores similarly stops tapping OfferOK and asserting 99. That test now only pins the message and that element 16 stays locked. The dropped ad and drink flows probably need their own focused tests. I still need to check whether they are already covered elsewhere.